Two methods in this custom action class enumerate running "terminal" processes. They loop with an explicit checked increment and test for an empty title with doubled parentheses. This makes simple code look odd and harder to read. The code should read idiomatically, and how captions are built must not change.

Two blocks in the file do the same thing. Each fetches Process.GetProcessesByName("terminal") and loops over the array by index, advancing procInd with procInd=checked(procInd+1). Any process whose MainWindowTitle trims to an empty string gets the label "MetaTrader + MetaEditor" in captionDict, keyed by p.Modules[0].FileName. The checked wrapper adds nothing here. procInd is an int bounded by MTProcs.Length, so it can never overflow, and a plain procInd++ behaves the same. The extra parentheses around the title comparison are just noise.

I'm keeping the indexed for loop rather than switching to foreach. That keeps the edit minimal and leaves procInd in place, in case later code in either method still uses it; that needs a look before anyone goes further. Both copies get the same fix so they stay in step. Nothing observable changes, so a test only needs to confirm that captionDict entries for empty-titled terminals still carry the fixed label.